In the package submit helper that builds the archive path, the local variable holding the package's folder is called packageJetFolder. The value is simply the directory of the package's main file, so "Jet" misleads readers. It should get a plain, accurate name, with behaviour left exactly as it is.

GetPackageArchiveName takes the directory of packageMetadata.MainFilePath and joins it with an archive name. Outside test mode that name is the Id plus ".zip". In test mode it is the Id with a timestamp appended. The variable holding the directory is named packageJetFolder, and nothing here explains the "Jet" part. It is unclear what it was meant to convey, and it suggests a special folder that doesn't exist. I'll rename it to packageFolder, which says what the value actually is. The same naming cleanup is probably worth doing in nearby spots. Examples are the versionLatestUrl parameter in GetSaveFilePath, which really takes any download URL, and the single-letter loop variable in the sync event dispatch.

This is a local rename only. The signature, the naming logic and the returned path stay the same, so no caller needs updating. One edge case is left alone: if MainFilePath has no directory part, Path.GetDirectoryName can return null or an empty string, and that behaviour is unchanged. An existing test on the archive path, if there is one, should keep passing as it is. It would pin down both name forms: the Id plus ".zip" in the directory of the main file outside test mode, and a timestamped name in test mode.